The Initialize-* model cmdlets in the Ops and CloudBuilder SDKs, such as Initialize-VcfOpsEmergencyClient, refer to the Initialize verb through the wrong PowerShell verb group, which probably stops the project from building. They should compile and keep their exact cmdlet names.

Each of these cmdlet classes, starting with InitializeVcfOpsEmergencyClient, declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell does not define Initialize in VerbsCommon. It is one of the data verbs, exposed as VerbsData.Initialize. So the attribute argument probably does not resolve, and the build fails. I will switch the verb to VerbsData.Initialize. The verb text stays "Initialize", so names like Initialize-VcfOpsEmergencyClient do not change, and neither do ConfirmImpact.Low or the OutputType. I could pass the literal string "Initialize" instead, but the typed constant keeps the verb tied to PowerShell's approved list, and the rest of the code already uses those constants.

The same wrong group appears across many generated model cmdlets in both the CloudBuilder and Ops namespaces. I need to search the whole project for every remaining VerbsCommon.Initialize and fix them all together. Some noun strings have odd casing, such as "VcfOpsscope". I will leave them as they are, because changing them would rename public commands. A test should check that the module builds and imports without an unapproved-verb warning, and that Get-Command finds Initialize-VcfOpsEmergencyClient with the verb Initialize.